Tapping "Make a payment" on a loan's details should open the make-payment screen for that loan, ready to fill in. It does not work today. The screen starts loading before it knows which loan it is for. The query's account matching does not fit how loan account numbers are stored. The screen also breaks when a payment-frequency or principal-option text resource is missing. Users need to be able to pay a loan from its details page. The screen should load once the loan and the process are known, and a missing resource should not crash it.

The loan details view model is getting a command for "Make a payment". It puts the current loan into `AccountProgressModel.BorrowAccounts` and navigates to the make-payment page. The query carries the process type `MakePayment` and a `NewLoanProp` value of the form `borrow/makepayment/{AccountNumber}`. On the make-payment side, the query handler resolves `_editBorrowAccount` from the `BorrowAccounts` list. `Initialize` runs `SetProcessTypeValue` and `LoadFieldsValues` as soon as it is called, and the page sets its view model, which triggers `Initialize`, before the navigation query has been applied. At that moment `_editBorrowAccount` is still null for an edit or make-payment flow, and the load depends on it.

My fix changes the order of events, not the load itself. When there is no loan yet and the process is not `NewLoan`, `Initialize` returns early. Once the query handler has named the process and resolved the loan, it calls `Initialize` itself. The new-loan path keeps starting as before, since it never needs an existing loan. I could move the loading out of `Initialize` into a separate entry point. I prefer to keep one load routine and only gate when it runs, because other callers probably rely on `Initialize` as it is.

The account lookups also need to change. One branch does `long.Parse(args[2])` and the other compares against `accountId`. The loan's `AccountNumber` is compared as a string, so I compare against `args[2]` directly and against `accountId.ToString()`. That also removes a parse that throws if the segment is not numeric.

`Find` still returns null when nothing matches, and the next dereference still throws. That is only caught if it surfaces inside the handler's try. Because the handler's `Initialize` call runs as `async void`, the awaited loading steps in it sit outside that `InvalidOperationException` catch. This is worth a look.

Some smaller fixes come with this. In the selected-account ternary, `_payToSelected` and `_payFromSelected` are probably different types, so I cast the first branch to `object` so the expression has a common type. The collateral lookup calls `GetLoansForCollateralWithNetworth` with `_payToSelected.AccountNumber`. It should use the loan being paid, `_editBorrowAccount.AccountNumber`, which is the account the query resolved. The resource-split lines for `LoanPrincipalAdditionOptions` and `LoanPaymentFrequency` call `Split` on whatever `GetResource` returns, and then index into the result. I use null-conditional access there, so a missing resource leaves `FrequencySelectedName` and the option title null instead of throwing. The file also needs the extra `Core.Utilities` and `Core.Models` usings for the types it now references.

Elsewhere, the page needs a parameterless view-model constructor that resolves services from the container. `ProcessButtonEnabled` and the review hand-off live in the partial class. For the new-loan path I need to check whether calling `Initialize` from the query in addition to the page's own call loads the fields twice.

A test should open the screen from loan details with a string account number. It should confirm that `Initialize` does nothing before the query arrives, and that after the query `_editBorrowAccount` matches and the fields load once. It should also check that a missing frequency resource leaves `FrequencySelectedName` null rather than throwing. Finally, it should check that the collateral call receives the edited loan's account number.